Several local variables in the form-filling helper have names that say the opposite of, or something other than, what they hold. This makes the logic hard to follow and easy to misread when changing it. The helper that reports whether a fill-source row is still unused returns a flag called "filled". The leading-name helper stores its result in something called an id. The address check calls its "value is present" flags "visited". These names should describe what each value actually means. Behaviour must stay exactly the same. This is a readability cleanup being done across the codebase.

FillSourceRowNotUsed is the clearest case. It starts a local bool called filled at false. It sets it to true when the hit array for the given source, m_FormFillHitArray or m_CustomTokensHitArray, has not been hit at i_Index, and then returns it. So the variable is true exactly when the row has not been used. Anyone reading "filled = true" under a "not hit" check would reasonably think the logic is inverted. The method name is right and the local is wrong. Renaming the local to notUsed lines it up with the method name and the condition. The other option would be to flip the logic so the variable really means filled, but that means touching conditions for no gain and risking a real inversion.

GetLeadingName prefers i_Name and falls back to i_Id. It returns null when neither exists according to MainLogicHandler.ValueExists. The result sits in a local called leadingId, even though the name is the preferred value and the method is called GetLeadingName. I'll rename it leadingName. The caller in SearchUsingTextInput uses the same name for the value it gets back and passes it to ElementWasFilled and to IsTokenFound in both the form-token loop and the custom-token loop. Those uses are renamed too for consistency, though the caller's local is its own variable and the file would compile either way.

In CheckAddress, visitedStreet, visitedBldNumber and visitedApartment are set from ValueExists on m_PersonalDataRow fields. They mean "the user has this data", not that anything was visited. The real visited/hit tracking is m_FormFillHitArray, which the same block checks right next to them, so "visited" invites confusion between two different ideas. hasStreet, hasBldNumber and hasApartment say what they mean. The conditions themselves, such as requiring m_Street != null next to hasStreet, stay as they are.

The other edge cases are mostly about not changing meaning by accident. The return in FillSourceRowNotUsed has odd indentation, but it stays at method scope after the switch, so the method still returns false for any source the switch doesn't handle. GetLeadingName still returns null when both inputs are empty. The new names must not clash with existing members. I should probably do a quick search before picking them, since C# will report a local that collides with another local in an enclosing scope.

Nothing outside these methods should need to change, because every renamed identifier is a local or a private method's internal variable. Other files are getting the same kind of cleanup: delegate parameter names, button handlers, regex locals, list-view handlers, and a data table field renamed to m_FormFillTable in the token editor form. That field is separate from this file's own m_FormFillTable, and I'll keep the two independent.

Because nothing changes in behaviour, the main check is that the project builds and that form filling behaves as before. A good test would pin down FillSourceRowNotUsed returning true only for rows not yet hit, for both sources. It would also pin GetLeadingName's precedence of name over id, with the null result when both are missing. CheckAddress should still build the address line only when a street is present.